When a controller or drive on a TCP link misbehaves, there is no way to see the bytes that actually went over the wire. The TCP communicator should be able to record every send and receive as a timestamped line of hex, turned on and off at runtime. It should also expose which remote endpoint it is connected to, so logs and diagnostics can name the device.

Today TcpCommunicator.Read returns whatever _sock.Receive gives back, and Write calls _sock.Send, with nothing recorded. Debugging a protocol problem means guessing at the traffic. I want an optional trace that a caller can attach to a live communicator and detach again without reopening the socket. I'll keep a RollingFileWriter field and add StartLogging and StopLogging, which only set or clear it. Logging in the Read and Write paths themselves catches every byte, whichever protocol layer sits above. Each entry gets a UTC time with milliseconds, a RECV or SEND tag, and the hex from StringUtil.ToHexString over an ArraySegment, so no copy is made.

StopLogging can race with a read on another thread, so Log copies the field into a local before the null check. I skip zero-length entries, so a Receive that returns 0 on a closed connection writes no empty line. On receive I log only the count actually read, not the requested length. A receive timeout throws before logging, so it leaves no entry. A send that throws is not logged either. RemoteEndPoint uses a null-conditional, so it returns null before Open instead of throwing. A test should check that a write and a short read produce lines with the right direction and exact hex, and that nothing is written after StopLogging.